In the per-facility stock P&L report, a stock that has sells but no buys in a facility does not get a correct row. That row should show a buy quantity of 0 and that stock's own sell total for the facility, so the quantities in the report are right.

In the branch that handles a stock/facility pair with sell rows but no buy rows, the code sets dt_BuyStockDet.Rows[0]["Buy_Qty"] to 0 and merges it into dt_Stk. It then copies Sell_Qty onto the last row. But dt_BuyStockDet is not rebuilt for this pair. It probably still holds whatever the earlier buy-side lookup left there, so it may carry another stock's Stock and CEHDF_Facility_Code values. It may also have no row at all. Either way, the merged row can belong to the wrong key, or Rows[0] fails.

I'd rather not reuse or filter the existing table. Instead I'll rebuild dt_BuyStockDet as a clone of dt_BuyQty, so it keeps the right columns. I'll add one fresh row and fill in Stock and CEHDF_Facility_Code from the current I_StockCode row. Then Buy_Qty = 0 and the Sell_Qty copy both land on a row with the right key.

The test should add a stock such as CCC that is only sold in F2 and check that it comes out as "0|3". The existing AAA and BBB expectations must stay unchanged.